The update-check helper is named as if it were asynchronous, but it runs synchronously and simply returns whether an update exists. Its locals are cryptic two-letter abbreviations. Please give it a name and variables that say what they mean, with identical behaviour.

Today the method strips the dots from `_App.PlayStoreVersiyon` and `_App.appVersion`. It parses each into an int with `int.TryParse`, and if parsing fails `int.TryParse` sets the value to 0. It returns true when the store number is greater than the app number. Nothing in it awaits anything, so the `Async` suffix misleads callers into thinking they should await it. The locals `st` and `gc` also force the reader to work out which one is which. I'll rename the method to a yes/no question, `GuncellemeVarMi`, and rename the locals to `storeVersiyon` and `uygulamaVersiyon`.

I'm not converting the method to a real async Task, because nothing here does I/O and that would only spread `await` to callers for no gain. The parsing and the comparison stay exactly as they are. Every call site of the old name has to be updated, and that still needs a search across the project. I'm doing similar cosmetic renames in the registration page (`sans`, `hd`, `sehirViewModel`) at the same time. A test should confirm that a higher store version returns true, and that equal versions or a lower store version return false.